The loopback test helpers let tests write to the machine's HKLM registry, for example the CommSvr port the new job test sets. Under Mono that would land in a shared, persistent registry. Each test run should get its own registry that it can remove afterwards, so runs neither collide nor leave settings behind.

Today Loopback only finds a free port, sets up the remoting channel and hosts the registration service. It does nothing about the registry. The job test writes the Port value under SOFTWARE\PoINT\PoINT Publisher\CommSvr in Registry.LocalMachine before it creates the ConnectionServer, which probably reads that value. Under Mono, LocalMachine is backed by files at MONO_REGISTRY_PATH, and Mono reads that variable only once, on the first registry access. So it must be set in this process before anything touches the registry.

The static constructor of Loopback is a good place. The test calls Loopback.FreePort() in a field initializer, before any registry access. I'll point the variable at a temp directory named with the current process id, so parallel runs keep apart. The test's Dispose deletes that directory. The case to keep in mind is a registry access before Loopback is first touched. Then the setting would be too late and would silently do nothing, so this ordering needs care.